The value converters in the GUI utilities log their errors through `DialogStreamPluginEventArgs.captionSet`. That is a trace source which appears to belong to an unrelated dialog/plugin event type. The naming is confusing, and it ties converter diagnostics to a class that has nothing to do with them. Converter errors should go to a trace source that is clearly dedicated to converters. Each converter should keep its current error messages and return values.

Right now every converter, including ClipGeometryRectangleConverter, reports its error cases through `DialogStreamPluginEventArgs.captionSet.TraceEvent`. ClipGeometryRectangleConverter has four such cases: the wrong number of input values, an exception during conversion, bad input values that are not double, and ConvertBack not being supported. The name `captionSet` on what looks like an event-args type is unclear. Someone reading a converter cannot tell that this is the general trace channel, and filtering or configuring converter diagnostics means knowing about that odd dependency. The root problem is that there is no obvious owner for converter tracing.

I could just rename the field on `DialogStreamPluginEventArgs`. That would still leave converters depending on an event-args class. Instead I'll add a small static holder, `ConverterTrace.Source`, in the `GUIUtils` namespace and point every call site at it. That includes the files that use fully qualified `global::GUIUtils.` references, such as StringTruncateConverter and TimecodeSourceTextConverter. The call shape stays the same: error level, id 0, and the same format strings and arguments. The return values also stay as they are, `DependencyProperty.UnsetValue` or null from the multi-value ConvertBack. I still need to check whether anything else reads `captionSet` or configures it in app.config before I decide whether it can go. If it is configured by name, the new source probably needs a matching listener setup so converter output doesn't vanish. A test should check that triggering a converter error, such as ConvertBack on ClipGeometryRectangleConverter, writes an Error event to the new source with the unchanged message text.